The project model's collections and box item lists still carry opaque names: `bc` for the database queries, `C` for the boxes and `K` for a box's items. Other parts of the codebase are moving to descriptive names, so the code that builds query and query-detail tree nodes must use the same names. Until it does, it will not compile against the renamed model, and it stays hard to read.

Right now, when a query box node is built, the code creates the box from its XML element and records its GUID. It then adds the query itself to `project.bc` and the new box to `project.C`. After that it loops over `queryBox.K` to build a `treeItemItem` per `AC` item. The detail-query branch does the same with the `V` box type. Other files already refer to `dbQueries`, `boxes` and `items` (the duplicate-name check uses `theProject.dbQueries.Find`, and the div-box code walks `b.items`). So this file has to follow the model's naming, or the build breaks.

This is a pure rename. Both the `PD` and the `V` paths have to change in step: two collection adds and one item loop in each. The order of the adds, the event hookup and the tree construction stay as they are. I am not renaming the class types `PD`, `V` or `AC` here; that is separate work. Any other reference to `bc`, `C` or `K` in the project probably needs a look too. A test should load a project with both query kinds and check three things: the queries land in `dbQueries`, their boxes land in `boxes`, and each tree node gets one child per entry in `items`.